On Android, asking Xamarin.Forms' DependencyService for the file-system service probably returns null, because the Android implementation is never registered. Shared code needs the platform cache and app-data folders. It should get a working service there, the same way it gets the other Android services.

FileSystem implements IFileSystem by returning Application.Context.CacheDir and FilesDir paths. Nothing tells DependencyService about it, so a lookup on the device probably finds nothing. The fix is an assembly-level Xamarin.Forms.Dependency attribute naming the type, which is how Forms discovers implementations when it scans. I prefer this to registering it by hand in startup code. DeviceInfo has the same gap and gets the same attribute. A second problem: the code sits inside namespace TorsaLin.Android.DependencyServices, and a TorsaLin.Application type exists. Plain "Application" probably resolves to that type rather than the Android one imported by the using directive. I fully qualify it as global::Android.App.Application, and the global:: prefix avoids the inner TorsaLin.Android namespace capturing "Android".

A test should check, after Forms.Init, that DependencyService.Get<IFileSystem>() is not null. Both folders should lie under the home directory, the app-data one should exist, and the two should differ. DeviceInfo should return a stable, upper-case ID.